Many model classes carry blocks guarded by `#if REPEAT` with a trailing note saying which file really builds those members, such as "built in FrequencyPerMinute.2.cs". These notes name files under an older naming scheme, including one odd numbered name for BankPaymentBeneficiaries, so they no longer match the companion files that now hold the generated members. Anyone following a note to find the live definition of a guarded member lands nowhere. Every such note, across all model files, should name the companion file as it is called today, with no change to what the code compiles to.

Right now each guarded block in this class, and in the other model classes, opens with `#if REPEAT` followed by a comment naming where the member is really defined: the table attribute, `_ModelName`, `_TableName`, `_SelectSQL`, `ToString`, `ToStringUrl`, `SysDataSP`, `ALL`, and the `RowFirst`, `RowLast`, `RowPrevious` and `RowNext` helpers. The comment text after the symbol has no effect on compilation. Whether a block is compiled depends only on whether `REPEAT` is defined, and I'm not touching that. The comments are navigation aids, and they point at the wrong file names.

The cause is a naming mismatch. The companion partial files that hold the mapped members follow the `<Model>.Mapped.cs` pattern, and the comments still say `<Model>.2.cs`. BankPaymentBeneficiaries is odder still: both its model and its search class point at `022_BankPaymentBeneficiaries.cs`. I'll rewrite every note to name the `.Mapped.cs` file for its model. This class has ten such notes, and many other model files need the same fix. I'm not touching the guard, the attributes or any member body, so the compiled output stays identical.

I considered deleting the comments, since the guard alone already marks the code as a duplicate. But the pointer is the useful part, because it tells a reader where to go. I also thought about renaming files back to match the comments, but the comments are the cheaper and less risky thing to move. A one-off sweep across the files is enough, since no logic changes.

Some things need care in the sweep. The files are formatted differently: some indent with tabs, some with spaces, and some put the directive at column zero. So the replacement should key on the "built in X.2.cs" text, not the leading whitespace. It must only rewrite the `.2.cs` file suffix inside these comments. Identifiers ending in `_2`, like `_DateIssued_2` or `TownName_2`, and anything else containing "2" have to stay as they are. The numbered BankPaymentBeneficiaries name doesn't fit the pattern and needs its own handling, so both places that mention it get the plain model name. Files such as the `_Search` classes point at the model's file, not a search-specific one, for example `CorporateAttachment_Search` points at CorporateAttachment. That mapping should be kept. I'll also grep afterwards for any remaining "built in" comment naming a `.2.cs` or numbered file, because more files are affected than the handful I've looked at closely.

For verification, the build with and without `REPEAT` should produce the same output as before, since only comment text changes. A small check would help keep this from drifting again. It would scan for `#if REPEAT // built in` comments and assert that each named file exists in the project, probably under the `.Mapped.cs` name. That way a future rename of companion files fails loudly instead of leaving stale pointers behind.